On the customer entry screen, a customer with only a company name cannot be saved. The screen's own rule accepts a company name or a name, but the required-field bars keep forcing the OK button back to disabled while the name field is empty, and they keep doing it every time they recheck. The bars should only show what is still missing. Whether OK is enabled must be up to the screen's own rule. Once that rule enables OK, the bars and the info label should go away. A customer with only a company name must save.

Today Recheck works out whether this bar's field is empty and shows the bar if so. It then scans every bar registered against the same OK button in Groups and sets OkBtn.Enabled to the opposite of "any empty". So the bars own the button. On a screen whose rule is an either/or, such as a company name or a name, the bar under the name field disables OK even though the rule is met. The timer calls Recheck again and again, so whatever the screen enables is undone shortly after.

I want the bars to stop writing OkBtn.Enabled at all, and to read it instead. A bar shows only while its field is empty and OK is disabled. The info label shows only while OK is disabled and some bar in the group is empty. When OK has no button set, the bar falls back to its field alone. I could try to teach the bars the either/or, for example by grouping alternatives, but the screen already has that rule in ControlsState. Duplicating it in the bars would drift. Letting the enabled state of the button be the single signal keeps one source of truth.

Because the bars now depend on the button's state, they have to recheck when it changes. In the OkBtn setter I subscribe Field_Changed to EnabledChanged and unsubscribe it from the previous button when it is replaced. That handler probably ends up calling Recheck; I still need to confirm that. Separately, the initial Recheck in the handle-created path runs synchronously. Under Mono, a bar hidden while its window is still being created stays drawn. So I defer that first Recheck with BeginInvoke until creation is done. The class summary also needs rewording, since it currently says the bars disable OK.

A test should drive the customer dialog: type only a company name and let several timer ticks pass so the bars have rechecked. Then it asserts Btn_Ok is still enabled, clicks it, and checks that the dialog reports a save and that CUSTOMER.CompanyName holds the typed text. That pins down both the overriding bug and the either/or rule.